One test class checks that SQL Server itself rejects a non-GUID value for `Devices.idDevices` and a text value for the integer `STATE` column. It asserts the server's error numbers and the exact English wording of a conversion error, over a raw connection that bypasses our data layer. That tests the database engine, not our code, and breaks whenever the server's language or wording changes. Drop that check. Keep the punch test, which covers our own behaviour on impossible times.

The class has two tests. The first inserts punches, one with an impossible time, and reads `CHECKTIME` back through `db.DataLayer.SelectQuery`, expecting only the two valid dates. The second, `ValueThatIsNoGuidOrNoNumberIsRefusedWithSqlServersError`, uses a private `Refused` helper. That helper opens its own `SqlConnection` on `db.ConnectionString`, runs a command and catches the `SqlException`. The test then asserts error 8169 for "not-a-guid", error 245 for setting `STATE = 'done'`, and the literal message "Conversion failed when converting the nvarchar value 'done' to data type int." It also checks that nothing was written.

The real problem is what those assertions depend on. Error numbers and message text belong to the server. The message is localised, so the test can fail on a server with another default language, even though nothing in our code changed. Apart from the untouched rows, the checks exercise no code path of ours. Keeping the test and loosening it to "some exception" would still bypass the data layer and still prove only that typed columns reject bad values. So I will delete the test and the `Refused` helper rather than rewrite them.

With the helper gone, nothing left in the file should need `SqlConnection`, `SqlCommand`, `SqlParameter` or `SqlException`. The `System.Data.SqlClient` using can go too, though I still need to confirm no other reference remains. The `Column` helper stays, since the punch test uses it. That test should keep pinning two things: the impossible time is refused, and the good punches for `SN-A` read back as `DateTime` values in order.